A hyperspectral document can carry a flat IR background. When DocIR smooths or correlates it, it works on a duplicate, and that duplicate stops being flat: it no longer scales by the constant factor. A duplicated flat background should stay flat, keep its scale factor and get its own ID.

`IRBackgroundFlat` probably inherits `Duplicate` from its base background class. That copy seems to come back as a plain table-based background, so `Scale(w)` on it likely returns something derived from the table, roughly one over the table value, instead of the fixed factor (2.5 in the test). Every smoothed or correlated hyperspectral result with a flat background then gets scaled wrongly. The fix I have in mind is for `IRBackgroundFlat` to override `Duplicate` and build a new flat instance with the same factor, carrying over `Table`, `StartWavenumber` and `EndWavenumber`. I would not use a memberwise clone in the base class, because the copy must have a new ID rather than share the original's. Other subclasses' `Duplicate` may have the same problem and still need a look.

The test builds a flat background at 2.5 with a three-point table over 1000–1200. It asserts three things about the copy: it is still `IRBackgroundFlat`, `Scale` returns 2.5 at 1000, 1150 and 1300, and its ID differs from the original's. The 1300 point lies past the end wavenumber, which pins down that the factor does not depend on the table range.